The I/O Config form keeps its scrollable container of option titles, field titles and state toggles under the designer's default name, panel1. That name says nothing about its role. Readers of the form code have to look up what it holds. Give the panel a descriptive name so the grid-building code reads clearly, with no change in behaviour.

The form's code builds a grid at runtime. CreateTitleTop-style code adds each option label, CreateTitleLeft adds each field label, and CreateField adds each State control (and records it in dicState). All of them go into panel1, which the designer declares as an anchored, AutoScroll Panel. That panel also hosts lblTitle1–3 and stateFirst. The generic name hides the fact that this panel is the grid's container, so I am calling it pnlGrid.

The rename has to happen everywhere at once. That covers the field declaration, the InitializeComponent setup (including its Name property and the SuspendLayout/ResumeLayout calls), the form's Controls.Add, and every runtime Controls.Add in the grid builders. A missed reference would stop the build rather than misbehave quietly. I should still search the project for other uses of panel1 or lookups of the string "panel1". Location, size, anchor, AutoScroll and TabIndex stay exactly as they are. A check only needs to confirm the form builds and the grid fills and scrolls as before.